In TrackingAimPoint, two methods compute the aim target's world position through a throwaway local variable and then assign it to target.position, with stray blank lines around it. This is clutter only. The wanted outcome is that the assignment reads directly, with no change in behaviour.

Both places in TrackingAimPoint follow the same steps. They set pos.z to depth, convert pos to world space with DataClass.Instance.gameData.mainCam.ViewportToWorldPoint, store the result in a local called tempPos, and then assign that to target.position. The local is used nowhere else. It is never checked, adjusted or logged, so it adds a name and blank lines without adding meaning. I plan to assign the result of ViewportToWorldPoint straight to target.position in both methods. Pulling the shared conversion into a helper would be more churn than this small duplication deserves.

Behaviour does not change. The same camera is used, the same depth is applied, and the order stays the same. In the first method, gunTrans.LookAt(target) and the Rotate(2,0,0) correction still run after the target is positioned. In the second method, the LookAt inside the gunTrans null check also still follows the assignment. Nothing outside these methods depends on tempPos, so no other code changes. No new test is needed beyond confirming the aim point lands where it did before.